The power-search manager wizard builds its SQL filters and runs its "is this empty?" checks through report-helper copies of the quoting and emptiness routines. The sibling wizards (power search, copy permissions, replace permissions) are moving to the suite's common global helpers for this. I want this form moved over too, so every wizard quotes task names, enumeration types, host names and report names the same way, and treats empty values the same way. Otherwise the forms could drift apart and build different queries for the same input. Query results and behaviour must stay as they are today.

Today frmManagerPowerSearchWizard wraps the literals in its SQL filters through ReportHelpers.Quotes, but the group-type literals in sWhereCls are written with their quotes by hand. That covers the ReportID used when clearing tblSharedFoldersList, the TaskName and Enum Object Type filters on tblHostsListForObjectEnum for both the Access and SQL back ends, and the Src and ReportName filters on tblStatus. It also uses ReportHelpers.ISEmpty in two places. One decides whether to strip the trailing comma from sWhereCls. The other decides whether to run the query when the host list from BuildHostListForEnum is empty.

The other wizards are switching these same calls to the quoting and emptiness helpers on the common mGlob module. If this form keeps the ReportHelpers versions, the suite has two routines doing one job, and any future change to one shifts only some forms. The goal is one source of truth for turning a value into a SQL literal and for deciding whether a string is empty.

I'll write the calls fully qualified, as NTFSSecurityManagementSuiteCommon.mGlob.Quotes and NTFSSecurityManagementSuiteCommon.mGlob.ISEmpty, and not as bare mGlob. This form already calls mGlob.OpenRecordsetEx unqualified. I haven't confirmed that this mGlob resolves to the common module rather than a project-local one, so the full name removes any doubt about which Quotes is bound. I could have imported the namespace or added a local wrapper. But the sibling forms use the same qualified spelling, and matching them keeps the call sites easy to search.

The scope is deliberately narrow. I'm leaving these on ReportHelpers: DeleteTableRows, OpenRecordSet, OpenRecordsetEx_WithLocation, HasData, and the CursorTypes, LockTypes and CursorLocationEnum values. In this file the TypeOfBackEndDatabase.AccessDB and SQLDB comparisons also stay. The other wizards swap their back-end enum checks to mGlob.backendDatabase, but that is a separate decision I don't want tangled into this form. Before relying on the change, I still need to check that the common helpers behave like the ones they replace, because everything depends on it. For Quotes, that means embedded apostrophes get doubled (a share or task name with a single quote), and strings that are already odd, like "\\" plus a host name, produce the same literal. For ISEmpty, it means Nothing, an empty string, and possibly whitespace-only input give the same answer. A difference there would change whether sWhereCls gets trimmed. With VB.Left and Len(sWhereCls) - 1 on an empty string, that could throw.

Other code probably still calls ReportHelpers.Quotes and ISEmpty. I'll leave those helpers in place rather than deleting them here, and revisit once the remaining callers are moved. The three sibling forms need the matching edits, and their enum changes go with them.

A test should pin the literals each helper produces. It should cover a plain value, a value with a single quote, an empty string, and Nothing, and assert that they match what ReportHelpers produced before. For this form it should check three things. With no group-type flags set, sWhereCls stays empty and is not trimmed. With flags set, the trailing comma is dropped. With an empty host list, no connection is opened and no query is run.